The client code refers to enum members by names that no longer match the shared protocol enums. Examples are EChatChannel.CHAT_GUILD and the several spellings used for ECliRetCode success. These references need to use the current member names so the project compiles again. The chat-channel filtering and result checks should behave as they do today.

In this guild quiz panel, the default chat channel, the OnMessageReceived filter and the OnStartAnswerQuestion result check all use member names the enums no longer define: EChatChannel.CHAT_GUILD and ECliRetCode.CliRetCode_Success. Other client files have drifted the same way, each with its own spelling for success, such as ECliRetCode_OK, CliRetOK, emCliRetCode_Success and CRC_SUCCESS. The enums now use prefixed names such as CC_, ECRC_, EGMS_ and ENT_. I switch to EChatChannel.CC_GUILD and ECliRetCode.ECRC_SUCCESS.

I could add aliases to the enums so the old names keep compiling. I don't, because that would keep half a dozen spellings of the same value alive. The meaning has to stay the same: the panel should still only take guild chat, and should only show the quiz on success. The same renaming pass probably also covers the red-packet, battle and combat files, for example ENpcType.ENT_BOSS and the hit move states. Any leftover old names should show up as build errors. A test should check that a guild chat message reaches AddMessage while messages on other channels are dropped.